The menu and context-menu controls on the pad form have been given new field names as part of a wider renaming across the form's partial files. The event handlers in this part of the form still name the old fields in their Handles clauses: template-topic search, import and export wizards, temp-data export (plain and XML), view source, print, template organising, and the context-menu popup. Until they point at the current names the form will not build, and those menu commands would do nothing. Every command should run the same code as before.

This part of PadForm holds a set of menu handlers that are wired declaratively through Handles clauses. FindTemplateTopic, ImportWizard, ExportTempData, ExportTempDataXml, ExportWizard, ViewSource, InvokeBetHandler, ViewSourceButtonClick and OrganiseTemplates each handle a Click event. UpdateEditMenuState handles a Popup event and turns SaveMenuItem on or off depending on whether Editor is visible. Every clause names a field such as mnuEditFindTemplateTopic, mnuFileImportWizard, mnuvCode, mnuFilePrint, mnuTemplatesOrganise or ctxBarMenu. The form's other partial files are being moved to new field names in the same way: anb becomes AlignLeftMenuItem, aka becomes SpellCheckMenuItem, ano becomes ClickMenuItem33. So the fields these clauses refer to probably no longer exist under their old names.

In VB a Handles clause has to name a WithEvents field that the class really declares. A stale name is a compile error, so the only fix is to rewrite each clause to the field that now stands for the same control. The mapping is not readable from the names. FindTemplateTopic moves to RedoMenuItem, ImportWizard to PasteMenuItem, ExportTempData to DeleteMenuItem, ExportWizard to SelectAllMenuItem, ViewSource to TimeDateMenuItem, InvokeBetHandler to ZoomMenuItem, OrganiseTemplates to FontSizeMenuItem, and the popup handler to PopupMenuItem01. Only FileExportTempDataXml and TemplateViewSource clearly match their handlers. Before I trust each pairing I have to check in the designer declarations that the field really is the control that used to carry the old name: same caption, same parent menu, same position. It must not be the editor's real Redo, Paste or Zoom command. Binding a wizard to the wrong item would compile cleanly and fail silently.

I am keeping the Handles style rather than moving to AddHandler calls in the constructor. The rest of the form, including the sibling partials being updated alongside this one, wires its menus the same way. Changing the mechanism here would be churn unrelated to the rename. I am also not renaming the handler methods or changing their bodies. The AddDebugComment strings still carry the old labels, such as "frmPad.mnuFileImportWizard_Click", and they stay as they are. They are just text for the debug log, and keeping them gives the trail the same entries as before.

UpdateEditMenuState needs extra care because it handles Popup, not Click. The new field PopupMenuItem01 must be a type that raises Popup, such as a MenuItem or ContextMenu, or the clause will not compile. It also has to be the same menu that held the save and import items, or SaveMenuItem would be toggled at the wrong moment. ViewSource and ViewSourceButtonClick both call BrowserHost.ViewSource, so I need to confirm that TimeDateMenuItem and TemplateViewSource are two different controls and not one control wired twice. InvokeBetHandler just forwards to OnFilePrintClick, so ZoomMenuItem has to be the old print entry.

Other things to check: the designer file has to declare every new name WithEvents. No remaining code in the project should refer to the old mnu* or ctxBarMenu fields, including any language-resource code that sets menu captions by field. Any menu-state code elsewhere that enables or disables these items has to use the new names too.

A test should first confirm the form compiles. It should then raise Click on each renamed item and assert that the matching handler runs. For example, clicking the item formerly called mnuFilePrint should reach OnFilePrintClick, and the two view-source items should each call BrowserHost.ViewSource. Raising Popup on PopupMenuItem01 should enable SaveMenuItem when Editor is visible and leave it in the other state when it is not.